CompareLists in P3dJoint counts two lists as equal whenever their counts match and each item of the first appears anywhere in the second. Repeats are not counted, so ["A","A"] and ["A","B"] compare equal, and joints whose end-condition lists differ this way are treated as the same joint. Lists should be equal only when they hold the same items with the same multiplicities, in any order.

Today CompareLists first compares counts. Then, for each item of sList, it scans tList, stopping at the first string or P3dJointElement that Equals it. A single item of tList can therefore satisfy any number of items of sList. Equal length plus membership is not the same as multiset equality. That is why ["A","A"] matches ["A","B"], and why P3dJoint equality, which probably relies on this helper, treats such joints as the same. The doc comment even describes this behaviour.

I'll keep the nested-loop shape and give each target item a single use. I do this by scanning a copy of tList and removing the item once it matches. A sort-and-compare would also work, but it needs a comparer across mixed string and element items. Removal keeps the existing Equals semantics. Calling Remove inside the foreach is fine because we break right after, so the enumerator does not move again. Order independence remains, and the rule that items of any other type are never found stays as it is. I'll rewrite the doc comment to match. Tests should show that twice and mixed differ in both directions, that mixed equals reordered, and that lists of unequal length still differ.